The ring countdown stops whenever the game is paused with Time.timeScale at 0, even though it is meant to run on unscaled time. It should keep counting down during a pause, draining its fill and updating its text, and then call onFinish as usual.

Today WkTimeSecondCountDown ticks in FixedUpdate and subtracts Time.fixedUnscaledDeltaTime from _duration. The comment says unscaled time keeps it running when timeScale changes. That is true for slow-motion, but fixed steps are driven by scaled time, so with timeScale at 0 FixedUpdate stops being called and the countdown freezes. The unscaled delta never gets applied. I move the tick into Update and subtract Time.unscaledDeltaTime, because Update keeps running every frame during a pause. I prefer this to rewriting it as a coroutine with realtime waits, since the existing _start guard and the duration and fill logic already fit a per-frame tick.

On a frame hitch, one large delta can push _duration well below zero. The existing <= 0 check still finishes the countdown cleanly. Disabling should still cancel without calling onFinish, and I update the class summary to describe the pause behaviour. The test sets timeScale to 0, starts a 0.1 second timer, and asserts that onFinish fires within 60 frames.